The DAL.Auto data-access classes carry noise that adds nothing. Some methods store a query result in a local only to return it on the next line. The Update method for U_DataLib2 wraps its work in a try/catch that catches Exception and immediately rethrows it. Other DAL classes declare a null model variable just to return it, or name a temporary only to add it to a list. This boilerplate makes the classes harder to read and review. I want them tidied so the intent is plain, with no change in behaviour: same SQL, same parameters, same return values, same exceptions reaching callers.

In this class, GetMaxID runs "select  MAX(ID) from U_DataLib2" through db.ExecuteScalar and calls ToString on the result. It assigns that string to cmdresult and then returns it. Update builds an update statement over PContent1, PContent2 and PExplan keyed on ID. It adds the four parameters, with model.PContent going to PContent1, and calls ExecuteNonQuery. All of that sits inside a try whose catch (Exception) contains only a bare throw. A bare throw keeps the original stack trace, so the handler does nothing but add nesting. Nothing here is a bug. It is clutter, and the same patterns repeat across the sibling DAL classes.

The fix is to return expressions directly and drop the pass-through handler. I'm not adding logging or wrapping the exception in a custom type inside that catch. That would change what callers see, and this work should be purely cosmetic. Keeping it behaviour-neutral means every SQL string, parameter name, DbType and model property mapping stays character-for-character identical. That includes the double space in the MAX query and the PContent-to-PContent1 mapping, which looks odd but is out of scope. One edge case in GetMaxID: on an empty table, MAX returns DBNull, and ExecuteScalar's result would throw only if it were a null reference. Inlining doesn't change that either way, because the ToString call is evaluated exactly as before.

The same treatment goes to the other DAL.Auto files. In the FBFX accessor, the ExecuteScalar results and the Convert.ToInt32 of the output ID parameter are returned directly. In the Mod_U_TongYong and Mod_U_ProjectOpen accessors, GetModel returns null outright instead of through an always-null local. Their list loops add the ReaderBind result directly instead of through a temporary. Across the whole DAL folder, other try/catch-rethrow blocks probably still exist and need a look.

No new tests are strictly needed, but existing DAL tests, if any, should still pass. A useful check for Update is that it writes all three columns for a given ID, and that a database error still reaches the caller with its original exception type. GetMaxID should still return the string form of the maximum ID. GetModel should return null for a missing ID.